The headless scene host cannot yet carry the game from the title screen into the town. The intro's title animation and the loading indicator are built as bare objects, but their scripts reach for art children and components that the real scenes have, so they fail. The town scenes lack the camera and tutorial manager their scripts expect, and the Interface prefab comes up without the manager its scripts rely on. I want intro, town and guildwar_town to build so the scripts can run end to end, and the entry list to stay short and readable.

Right now the builder reads each scene's entry list, where an entry is "path" or "path:Script". It creates a GameObject per path, parents it under the object already made for the part before the last '/', and queues the scripts to attach. Every object it makes is empty apart from those scripts. That works for managers, but not for IntroAnim or LoadingPanel/Loading. In the real scenes those carry art, and their scripts look up children and components on themselves. The host has no reason to know which ones, so the lookups fail.

One fix the code already suggests is to spell out each child, the way introAnimation lists anim1 through anim4 and testSkipButton. That is manageable for a handful of named children, but the art under the title and the loading spinner is deeper and less predictable. Listing it would tie the table to details of the scripts. Instead I'll mark such a path with a trailing '*' and hand the object to EngineHost.MakePlaceholder. The host side then makes children and components when they are asked for. The marker belongs to the path, so I strip it before splitting on '/' and before using the path as the key in made. Children are still addressed by the plain path, and a later entry naming the same object without the star still finds it. The star only counts on the entry that first creates the object. I'll keep placeholders listed first, which the current lists already do.

The intro list also has ToyLoginManager as its own root. ToyLoginManager's doc comment says IntroAnim hands itself over in init. So I'm dropping the separate root and leaving IntroAnim, now a placeholder, to the scripts. I still need to check where the login manager comes from in that flow, so the intro doesn't end up with none or two. The login manager now also registers content bundles and downloads the common ones before the title can be tapped, which makes a correct intro more important.

Town and guildwar_town get a Camera root with the Camera script, and a TutorialManager root, both ahead of TownLoader. The order matters: scripts queue in list order, and TownLoader probably expects both to exist when it starts. Both town lists stay identical, as they are today.

The Interface prefab is different. It is instantiated at runtime, not built with the scene, and nothing adds InterfaceManager to it before that script has to run. A scene root would be the wrong object, so Boot registers EngineHost.PrefabBuilder alongside SceneBuilder. It takes a prefab's name and root object and attaches the mapped script from a small name-to-script table. For now the table has only Interface. Prefabs that aren't in the table are left alone. This needs the host to expose PrefabBuilder and MakePlaceholder, and to call the builder when a prefab is instantiated.

Tests should build intro and check that IntroAnim and LoadingPanel/Loading exist under their unstarred names, carry their scripts, and answer child lookups. Unstarred objects should stay plain. For both town scenes, a test should find Camera and TutorialManager alongside TownLoader. Instantiating Interface should yield exactly one InterfaceManager, and an unlisted prefab should get nothing added.